The nested types inside ImageAreaUC, such as AreaModeType, PlayStateType and ImageInfo, are no longer easy to reach from the ASM300AP controllers and tab content classes. Those files need to resolve them cleanly again. Callers of OperationLogWriterLap also want to log a plain message without passing equipment ID, camera ID or the full-screen flag every time.

This controller uses the types nested in Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC. Across the project, references to them probably need qualifying. In this file I bring the nested types in with a static using of ImageAreaUC. Most of the other files get narrow aliases for AreaModeType, PlayStateType or ImageInfo, while three others also get a static using of ImageAreaUC. I use aliases there because a broad static import could clash with names already in scope. One controller file, for example, needs an explicit CommandType alias to SvHddCommandNtyData.CommandType, and the static using I add in this file still needs a check for the same kind of clash.

OperationLogWriterLap currently requires all four arguments. Some call sites only have a message to log. I give equipmentID and cameraID a default of 0 and flgFullScreenForm a default of false, so those callers can pass just logMasseg. Existing callers keep the same behaviour. I still need to check how the method builds formName and the log text when the IDs are 0, so a message-only call does not write a misleading equipment or camera entry. A test should call the method with only a message and with all arguments, then compare the log output of the two.